ForbiddenSeven's game model duplicates Evmelor's four-row, forty-line slots model, including its rows, paylines, state building and instant free spins. The two copies can drift apart. ForbiddenSeven should reuse Evmelor's model while still launching under its own "ForbiddenSeven" game name.

Right now Evmelor's MetaData constructor takes an Evmelor GameStateDTO and hardcodes "Evmelor" when it looks up GameToLaunch through ConfigManager.Config.GetGameName. ForbiddenSeven keeps its own copy of the whole model: the constants, the paylines config, the StateBuilder setup with InstantFreeSpinsState, and the SetState and GetState overrides. The only real difference is the game name. If ForbiddenSeven subclasses Evmelor.MetaData, it needs a way to pass that name in. So I'll add a protected constructor that takes the DTO plus a gameName string. The public constructor will chain to it with "Evmelor", so existing callers behave exactly as before.

ForbiddenSeven receives a Claudius GameStateDTO, which carries the same fields. It will map them into an Evmelor DTO and call the base with "ForbiddenSeven". A null DTO has to stay null so the base still logs its warning and returns early. One thing to check: the null-DTO warning in the base probably names only the Evmelor DTO type now, not the Claudius one. A test should confirm that ForbiddenSeven's GameToLaunch resolves from "ForbiddenSeven", that the mapped fields produce the same SlotsState, and that a null DTO is handled.